The tests now share one application and one signed-in main window for the whole run. The test that starts CPM twice should wait on the external process's log without driving that shared UI while it waits. Its single-line "Boot-1" check should also read more plainly.

The test starts a CPM process and waits up to 90 seconds for "Boot-16" in its log through Standins.WaitFor. That helper probably runs the Avalonia dispatcher while it polls, as other tests use it with a zero condition to let the UI settle. Under per-assembly isolation, the shared main window from earlier tests is still alive. Pumping its jobs here could let unrelated sign-in or store work run in the middle of a test about a child process. This test needs no UI at all, so I plan a plain loop: up to 900 passes, each checking the log and sleeping 100 ms, which keeps the same 90-second budget. I am dropping the assertion on the wait. The following Contains and DoesNotContain checks on the "Boot-10" lines still check the log and fail with its text.

For the "Boot-1" check, I plan to use xUnit's Assert.Single overload that takes a predicate, in place of Where followed by Single. The meaning stays the same: exactly one log line ends with "Boot-1". The other checks stay as they are: two "------ Starting CPM" markers, the second process exits within 60 seconds, and the first keeps running.